In the options dialog, pressing Reset writes the default values straight into the shared analyzer options. Pressing Cancel afterwards does not bring the earlier values back, so the user loses their settings without confirming anything. Cancel also fails to close the dialog when a field holds text that does not validate, which leaves the user stuck until they fix it. A stored COM port of 0 is displayed as 1 but is not kept as 1. Reset should only fill in the fields, Cancel should always close and discard edits, and the port should be consistent.

Right now cmd_Reset_Click calls m_Options.LoadHardDefaults() and then LoadOptions(). That changes the shared options object at once. Its summary comment already says that Cancel does not restore the earlier values. A Cancel after Reset therefore leaves the defaults in place for the rest of the program. The form already has a LoadDefaults that fills the fields. I want Reset to call that and stop touching m_Options. Then the defaults behave like any other edit: they reach the options only through Ok, and Cancel discards them. Saving a snapshot and restoring it on Cancel would also work, but it adds state and needs to be kept in step with every option. The summary comment needs rewriting to match the new behaviour.

There is a second way to get stuck. With a field such as txt_NoiseTolerance set to "abc", a mouse click on cmd_Cancel moves the focus first. That runs validation, which probably cancels the focus change, so the dialog never closes. Setting CausesValidation to false on cmd_Cancel fixes this, because Cancel should close over anything.

The COM port handling is inconsistent between the two loaders. LoadOptions shows a stored port of 0 as "1" but leaves m_ComPort at 0. The defaults loader has no else branch at all, so it leaves whatever text was there before. Both should set m_ComPort to 1 and show "1", so the member probably matches what Ok later saves.

A test should pin down two things. Set NoiseTolerance to 60, press Reset, and check the field shows the default; press Cancel and check the options still hold 60. Then type bad text into a field, send a real button-down and button-up to Cancel, and check the dialog closes.